A batch in the V4 scheduler run can be read and updated from more than one thread. Today, looking up an action block for an incoming scheduler event and recomputing the batch's start and end times from its samples can race with changes to the batch's collections. This can give wrong timings or throw mid-enumeration. Both operations need to behave consistently under concurrent use.

Today the scheduler event handler calls `_actionBlocksByBlockId.TryGetValue(e.Guid, ...)` without any synchronization. `UpdateDuration` enumerates `_samples` with a plain foreach to find the minimum `StartTime` and maximum `EndTime`. If another thread adds or removes samples or blocks at the same moment, the foreach can throw because the collection was modified, and the dictionary lookup can see an inconsistent state. I'll use `_samples` as the lock object for both reads. That only helps if the code that mutates `_samples` and `_actionBlocksByBlockId` locks on `_samples` too. Those writers still need a look, and any that don't lock there will have to.

For the event handler I keep the lock narrow. Only the lookup sits inside it, its result goes into a local `found`, and the block update happens after the lock is released. That avoids holding the lock during work that may call out elsewhere. In `UpdateDuration` only the min/max scan goes under the lock, and the dirty check and assignment stay outside. A test should run concurrent sample additions alongside `UpdateDuration` and event handling. It should assert there are no enumeration exceptions and that the final StartTime and EndTime match the full sample set, for example 10 and 90 for spans 10..40 and 25..90.